Asking for a session result with forced recalculation, after the result has been issued, should return the issued result again. The stored result should stay the same. Operators rely on forced recalculation to refresh results without losing or changing what is already stored.

Today, when forceRecalculate is set and idsToKeep is not empty, the code opens a transaction on _nhSession. It then runs a raw SQL DELETE on ConfirmedResult for the session's rows whose Id is not in idsToKeep, on that same writable session. This forced path after RecalculateResult is probably where things go wrong, most likely through how the writable session's connection and transaction interact with the other sessions on the SQLite file. I plan to send the DELETE through _nhReadOnlySession and keep BeginTransactionEx on _nhSession. The guard stays as it is, so an empty idsToKeep still never wipes every stored row.

This has a cost I must check. Each session probably holds its own connection, so the delete no longer runs inside tx, and a rollback would not undo it. I also need to confirm the read-only session's connection can write at all, and that it does not conflict with a write lock the writable transaction already holds. A test should recalculate, then fetch the result once with forced recalculation and once without. Both should return Ann Able, Bob Baker and Cat Cole in position order.